The form's two calls that read a print template's comment into DRUVOR_KOM still pass a trailing empty-string argument to LeseKommentar. That argument is no longer wanted. The calls should match the simplified method, as the other KAL forms' calls do, so the project builds and every form reads template comments the same way.

In KAL250 there are two places that split DD_DV.Value on "-->" and build the .LST path under BAR_Global.DRUCKVORLAGEN. Both then call LLKommentar.LeseKommentar with the path, the licensing info, DRUVOR_KOM.Text and a literal "". That last argument probably has no purpose now that LeseKommentar is being reduced to three parameters. The same call is being trimmed in KAL266, KAL268 and KAL380, and PutItemID loses its trailing 80 in KABRK300. So this is a signature cleanup across callers, not a behavioural fix.

I drop only the trailing "" and keep everything else as it is. The surrounding Try/Catch blocks stay, so a missing or unreadable template still leaves DRUVOR_KOM as it was, and the ToggleDropdown after the second call is untouched. I could keep passing "" if the parameter were optional, but removing it lines this file up with the others. Before finishing I still need to search the whole solution for any remaining four-argument LeseKommentar calls. A quick check is to pick a template in DD_DV and confirm its comment still shows in DRUVOR_KOM.